The default length of a new appointment (XDefaultApp) is only set from the clinic's DefaultApp setting inside one startup routine in class M. Any path that loads the settings row without going through that routine, such as the scheduler's load or a test that swaps in its own database, creates new appointments with a stale or default length instead of the configured one. The configured default length should apply whenever the settings row is loaded, so that a created appointment's end time always matches the clinic's setting.

Today the Generals.Settings getter lazily loads Settings2.FirstOrDefault() when the database changes, or builds the defaults from Settings.SettingContent when no database is open. It never touches XDefaultApp. The only place that maps the DefaultApp index to minutes is a Select Case True in M, fed by DBSettings.FindNumOfApp(). So XDefaultApp depends on that routine having run. Code that only reads Generals.Settings, as the scheduler does before its first appointment, sees whatever XDefaultApp last held.

I'm moving that mapping unchanged into a Friend Shared Sub SetDefaultApp(Nullable(Of Byte)) on Generals and calling it from the Settings getter whenever the row is loaded. This ties the value to the settings row itself and does not add another call site that could be forgotten. The mapping keeps its quirks on purpose. Index 0 gives 15, indices 1 to 8 give (index + 1) * 10, and Nothing or anything above 8 matches no case, so XDefaultApp keeps its previous value. The Settings setter assigns a row directly and does not call SetDefaultApp. That asymmetry probably deserves a look later. In M, the Select Case goes and a comment points to the new home. The FindNumOfApp read stays there for now. XDefaultApp could be computed from Settings on each read instead, but other code assigns it, so I keep it as a stored value.

The test builds an in-memory context whose Settings2 holds a row with DefaultApp = 3, points Generals.db at it, reads Generals.Settings, then creates an appointment. It asserts that EndDateTime is Start plus 40 minutes. The fake save is now delayed and assigns Id 41. That pins down that AppointmentsV awaits the insert's save (_addSave) before it copies the Id into appt.ID. The test restores Generals.db afterwards.